The audience sticky bar and toast helpers are moving to parameter names that say what a message means rather than how it looks. Callers that pass named arguments still use the old names, so they must follow or the project stops compiling. The audience notices must keep their current behaviour.

In this view model, DisplayAudienceStickyBar is called twice with named booleans. The large-meeting notice passes showButton: true and isToast: true. It is shown once per meeting, because _thresholdInformedToHost is set before the call. The "wish to talk" notice passes showButton: false and isToast: true. It is shown after MuteDevicesWhenMovedToAudienceMode, on the first pass when no slots are free and the user is not yet in the participant list. Under the helper's new signature, the button flag becomes a flag marking the large-meeting case, and the toast flag becomes an info flag. The old names will no longer bind.

I keep named arguments rather than switching to positional ones. Two adjacent bools passed by position are easy to swap without anyone noticing, and named arguments keep each meaning visible. I still need to confirm that the helper really shows the button only for the large-meeting case, and that info styling gives the same appearance the toast flag gave. A test should check that the large-meeting bar still has its button, that the wish-to-talk bar still has none, and that both keep their current styling.